On the competition selection screen, the message shown when a guest taps a locked competition ("необходимо зарегистрироваться") has its Continue button drawn on top of Cancel. Cancel cannot be reached, so the message cannot be dismissed. The two buttons should sit side by side.

In `UISelectionCompetition` the Continue button is built with horizontal anchors from 0.046 to 0.246, at the same height as Cancel. Cancel is created just before it with the name "SelectionCompetetion_Background_Message_Button_Cancel", and it probably occupies that same left-hand slot. Continue is drawn later, so it covers Cancel and takes every click there. I'll move Continue to the mirrored right-hand slot, 0.754 to 0.954, and keep its vertical anchors. I'm leaving Cancel where it is because other flows may expect it there and the left-cancel, right-continue layout is the usual one. I'd still check Cancel's own anchors to make sure it really ends before 0.754.

In `MenuJobsTests`, the existing test already opens this message, clicks Continue and expects the registration URL to open with no logged errors. Before the click I'll add a check that compares the two buttons' `RectTransform` anchors: Cancel's `anchorMax.x` must not exceed Continue's `anchorMin.x`. That pins the layout itself, not just the click, so the overlap can't come back unnoticed.